The mouse-state fields that the grid's header and cell mouse handling relies on have misleading names. A field called a "location" actually holds a rectangle. Another location field is really the point where the button went down. A generic "alt" argument carries the state of whatever operation is in progress. A flag that reads as "dragging from the group header" is set whenever the pointer is over a group box band. A buttons field is called "keys". Please give these fields names that say what they hold, with no change in behaviour, so the resize, drag and selection code is easier to read and maintain.

The mouse state object that `mouseData` points to is shared by every mouse path in the grid: hit testing, press, move, release, column resize, column drag and drop, and drag selection. Its field names no longer describe what they hold. `clientLocation` is a `Rectangle`. The hit test fills it with header cell bounds, row header bounds or cell content bounds, and the release path calls `Contains` on it to decide whether a click happened. `iGLocation` is set from `e.Location` on press and serves as the drag origin. `buttonKeys` is a `MouseButtons`. `altArg` is an untyped slot whose own doc comment lists its possible payloads: ViewportState, RenderInfo, LayoutInfo or RowHeaderHitInfo.

`isDraggingFromGroupHdr` is the worst of them. The hit test sets it to true whenever the point lies in a group box band, for hover as well as press, and the field's comment already says "press or hover". The column drag code then asks whether the drag started from the group box, and the header image code asks whether to skip the system background. Read as "dragging", the name suggests an ongoing drag when the flag only records which area the hit landed in.

The names I plan to use are `clientBounds`, `pressLocation`, `operationState`, `isOnGroupBox` and `buttons`. I considered going further on `altArg` and splitting it into one typed field per operation. The code argues against that. `IsColumnDragActive` tells a drag apart from a resize purely by whether the slot holds a `RenderInfo` rather than a `ViewportState`. `IsMouseSelecting` checks for a `LayoutInfo`. The release paths also null the slot to end an operation. Separate fields would mean reworking all of those checks and the reset path, which is a behaviour change disguised as a rename. Keeping one slot with a clearer name keeps the mutual exclusion exactly as it is. For the same reason I keep these as plain fields and do not wrap them in properties: `ResizeColumnByDrag` writes `mouseData.pressLocation.X += deltaX` in place, and that only works on a field.

One edge case matters for the new name. After a live resize has scrolled the view, that same adjustment moves the stored X forward, so `pressLocation` is then the rebased origin rather than the literal press point. The existing comment about deltaX being measured from the press point still explains this. I keep the logic untouched and do not try to "fix" the name around it.

Every reader and writer has to move together, or the build breaks. That covers the resize and drag code in this file, including `BeginColumnResizeState`, `FinishColumnResize`, the drag indicator painting, `TryBeginColumnDrag` and `CompleteColumnDrop`. It also covers the mouse down, move and up handlers, the hit-test helpers and `SetHeaderCell`, `resetColResize`, `IsMouseSelecting`, the image disposal in cleanup, and the field declarations with their reset method. Doc comments that mention `altArg` by name need updating too. Other files may touch these fields as well, probably row header handling given the RowHeaderHitInfo payload, and I will let the compiler find them rather than assume the list is complete.

No test should see any difference. Worth pinning down: column resize in both line and live mode, including a resize that scrolls the view and a right-to-left layout. A header drag should start only past the 5-pixel threshold. Drops from the group box into headers and back must behave as before. A header click must fire only when the release is inside the pressed cell's bounds. A drag selection must still recover its `LayoutInfo` anchor on release.